Status checks across the service compare result codes against bare literals such as 0 and -1. Comments are then needed to explain what those numbers mean, for example that 0 means success for the threat-metadata check. That is easy to misread and easy to get out of step with the shared status code definitions. Success and error checks should read in terms of the named status codes. A few small tidy-ups come along with this: a misspelled variable, redundant interpolation markers and an over-qualified event type.

In the threat update service, the threat-metadata check call treats the response as successful when `response?.StatusCode == 0`. A two-line comment has to explain that 0 is the success value, and any other response leaves the cached `threat_update_payload` setting unchanged. Other places use the same bare literals. Service startup logs "on" when `result.StatusCode == 0`. `ApiResult.Failed` passes -1 with a comment saying it equals `StatusCodes.Error`. The enum already names these values, so I'll compare against `(int)StatusCodes.Success` and `(int)StatusCodes.Error`. That lets me drop the comments that only explained the numbers and keep the one that states the behaviour.

This only works if `StatusCodes.Success` really is 0 and `StatusCodes.Error` really is -1. Otherwise the success and failure paths would quietly change meaning. I'll confirm the enum values, and a test should pin both. A test should also check that a null response and a non-success code leave the stored payload untouched. While I'm in the file, `Logger.Error` calls that have no placeholders don't need `$`. The event type can use the short `ThreatUpdateEventChangedArgs` name, since the file already refers to it unqualified in `ThreatUpdateEventChangedArgs.Failed`. In the camera driver code, `bytesRetured` becomes `bytesReturned`, and `WaitForCommand`'s `ac` out variable gets a clearer name, `accessRule`. Any later uses of that variable need the new name too. Other bare status literals elsewhere probably need the same treatment and still need a look.